When a line of receipt text already runs past the characters-per-line limit, right-aligned text printed after it does not start on a fresh line, so its layout comes out wrong. Right-aligned text after an overfull line should start a new line and align against the full width.

The right-align path works out how many columns are left on the current line (regLen) and halves that when Doublewidth is on. Only when regLen is exactly 0 does it print a CRLF and reset regLen to CurrentCharsPerLine. Characters printed one at a time can push the line past the limit. In that case regLen goes negative, the check misses it, and the aligned text is placed against a negative remaining width instead of on a new line.

The smallest fix is to treat any regLen of zero or less as "line used up", that is, to change the equality to <=. That keeps the existing full-line and the double-width single-column case (1 / 2 = 0) and adds the overfull case. I'll update the comment to match. A test should set 10 chars per line, print twelve single characters, then right-align "xy". It should expect the overflowing line kept as is, then CRLF, then eight spaces and "xy".